The movie poster code has small bits of dead weight: an unused local list in the poster-loading coroutine and a redundant cast when writing cached image bytes. They trigger IDE and compiler warnings and clutter the code. The cleanup must not change behaviour.

In MoviePoster, GetSprite_MoviePoster waits half a second and then creates a local channelImgList. Nothing in the method reads or fills that list before it falls back to GetImagesFromResources or a UnityWebRequest texture download. It is a leftover, probably copied from channel-image code, and it costs an allocation on every call. The file-saving routine casts bytes to byte[] before calling BinaryWriter.Write. The variable is probably already a byte[], so the cast does nothing except suggest that the type is uncertain.

I'll delete the list and drop the cast. I won't touch the surrounding stream handling. If bytes turned out to have another static type, removing the cast could pick a different Write overload. So I'll confirm the declaration and that the method still compiles. MovieInformation has the same redundant cast in its writer, and I'll fix it there too so the two stay consistent. A check should pin down that a cached poster file written afterwards is byte-for-byte identical to before.